In the action editor, when the user changes an action's type (for example from "write to application log" to "send mail"), the list of pages on the left does not follow. It still shows the page for the old type, and the new type's fields, such as the mail subject, never appear. The list should update whenever a state change alters which pages apply. It should land on the page the editor now treats as active, not jump back to the first entry. The tests should also build the editor the way the actions table really opens it.

Today the detail view works out its page list once, in BindViewModel, by calling CreatePages and then ShowPageList. ShowPageList keeps the pages whose PageViewModelInfos entry is visible and whose IsVisibleDelegate, if any, returns true. It binds those to _pageList and always selects index 0. Nothing reruns that filter later. So when ActionViewModel flips page visibility because ActionType changed, the list keeps whatever it showed at bind time. The tests never caught this because OpenActionEditor builds an ActionViewModel by hand and calls SetPageViewModel for each page type, so no view is involved at all.

My fix is to subscribe to the view model's StateChanged in BindViewModel, and unsubscribe in an overridden UnbindViewModel. On each event the view rebuilds the list. I defer the rebuild with BeginInvoke instead of doing it inline, because the event probably fires in the middle of the type change, before the view model has settled visibility and ActiveViewType. Deferring lets the list read the finished state. Calling BeginInvoke needs a window handle, so I skip it when IsHandleCreated is false. The deferred callback also checks IsDisposed, since the form may be closed before it runs. StateChanged likely fires for ordinary edits as well, so I compare the newly computed pages with the current DataSource. Only a real difference resets the list, which means an unrelated edit doesn't reset the user's selected page. The filter moves into a shared helper so the comparison and ShowPageList can't drift apart.

Selection needs care. Assigning a new DataSource selects the first item by itself, and that could feed back into the active page. So I read the view model's ActiveViewType into a local before swapping the data source, then select that page's index. Math.Max with 0 falls back to the first page when the active page isn't in the shown set. The same path runs at the initial bind, where it now honours the active page rather than forcing index 0.

On the test side, OpenActionEditor should construct an ActionView, call CreatePages, and take its ViewModel. That covers every action page type exactly as the real editor does, without the long hand-written list. Each page ends up registered by the view, so the existing storage tests now check the wiring the product uses. Separately, the object-type editor registry should gain entries for Action and Event so those views can be opened as editors. That touches another file.

The new test opens an editor, sets the type to WriteToApplicationLogAction, and hosts the view in a shown form with DoEvents so the handle exists. It then sets ActiveViewType to that page, switches the type to SendMailAction, and pumps messages again. It should assert three things: the selected item is the SendMailAction ViewInfo, the application-log page is gone from the list, and a control named _subject is visible. That last check shows the mail page's content actually appears, not just its list entry.